The test classes each carry their own private helpers that open a connection and either run SQL or read a single value, under different names (Escalar/Ejecutar, Sql/Valor, a Valor built on Consultar). The wanted outcome is one shared pair that every test uses, so setup SQL reads the same everywhere and there is one copy to maintain.

Today CatalogosTests and CatalogosTests2 each declare a private shared Escalar and Ejecutar that open a connection through BaseDatos.Abrir and then run ExecuteScalar or BaseDatos.Ejecutar. AccesoTests does the same work through Friend helpers named Sql and Valor. ProyectosTests has its own Valor, which reads Rows(0)(0) from Consultar. These are four copies of one idea.

I plan to put Escalar and an Ejecutar that takes only the SQL string into the BaseDatos module. Each one opens its own connection. Ejecutar becomes an overload next to the existing Ejecutar(Conexion, Sql), so callers that hold a connection keep working. I then delete the class-level copies and rename the Sql and Valor calls in AccesoTests and ProyectosTests. Valor was Friend, so other test classes may call AccesoTests.Valor or AccesoTests.Sql, and I need to look for those. One edge case is ProyectosTests' Valor. It went through Consultar and would throw on an empty result, while ExecuteScalar returns Nothing. Tests that expected a row should still fail later, probably less clearly. Nothing new needs a test: the existing suites running unchanged against the database is the check.